The cached UWB channel (`s_channel`) is updated only on one path, after the higher-level channel setter succeeds. Starting beaconing on a channel does not update it. Whatever channel the radio actually ends up on after a successful channel change or beacon start should be what the stored channel reports.

Right now `ioctlSetChannel` sends a CHANNEL_CHANGE RC command and returns the result. `s_channel` is assigned only by the caller in the other file, after the call succeeds. `ioctlStartBeaconing` also tells the radio which channel to use, through `bChannelNumber` in the START_BEACON command. It never touches `s_channel`, so after beaconing starts the cached value can disagree with the hardware. The fix is to record the channel in the ioctl wrappers themselves, and only when `SendRcCommand` returns null. Every path that moves the radio then keeps the cache in step. I drop the assignment in the caller because it would be redundant. `ioctlSetChannel` takes a uint, so I cast it to int when storing.

A failed command must leave `s_channel` as it was. A test should start beaconing on a channel different from the cached one and check that the cache follows. It should also force a failure and confirm the cache does not change. Any other callers that set `s_channel` directly probably need checking.